When older host events are deactivated and written back, their CreateDate gets shifted as though it were local time, even though it is already stored in UTC. That corrupts existing timestamps on every save. The original creation time should be kept exactly and only flagged as UTC.

In two places, `HostEventRepository` clears `IsActiveParameterId` on existing events and saves them again with `SaveOrUpdateAsync`. These are the loop over `oldActiveEvents` and the loop over `hostEvents`. Before each save it calls `AdjustUtcTimeFormat`, and the current comment says CreateDate "is converted to UTC." I still need to check that helper's body. Given the symptom, it probably does a real conversion. A value that was read back from the database is already UTC in substance and most likely carries an Unspecified or Local kind, so converting it again moves the clock by the server's offset.

The fix is to leave the value as it is and only set its kind with `DateTime.SpecifyKind(..., DateTimeKind.Utc)`. I'll also reword the comment to match. I'll check whether `AdjustUtcTimeFormat` has other callers before deciding if it stays. A test should load an event with a known UTC CreateDate, deactivate it through both paths, and assert that the saved CreateDate has the same ticks and Kind Utc. The test should run under a non-UTC local time zone, because that is where the shift would show up.